The hit test for this line-shaped annotation reports a click on the line as the point being "inside" the mark, not "on" it. Other code treats a line as having no interior, so clicking a line should report a hit on the mark itself. Horizontal, vertical and sloped lines should all report it that way.

The hit test has three branches. For a horizontal line it accepts points whose Y is within `tolerance` of `firstPtY` and whose X lies between the endpoints. For a vertical line it does the same with the axes swapped. For a sloped line it accepts points whose projection parameter `k` falls in [0, 1] and whose Y is within `tolerance` of the projected value. All three return `ImGearARTMarkHitTest.Contained` on a hit. A line has no enclosed area, so "contained" is the wrong category. Callers that handle `Mark` for selecting or dragging probably never see a hit on this annotation. The fix is to return `ImGearARTMarkHitTest.Mark` in each of the three success paths.

I'm not changing the geometry, the tolerance or the else branches. The miss paths keep whatever they return now. A test should click near a horizontal, a vertical and a diagonal line and expect `Mark` each time. It should also check that points just past an endpoint, or just outside `tolerance`, still miss. Callers that currently check for `Contained` on this mark probably need a look.